Child lists disagree on which load status means "the cache holds nothing for these children". The sensor list treats None that way, while other lists use NotAttempted, NeverLoaded, Unknown or even LoadedFromDB. So whether the database is queried depends on which list asks. Every child list should read that status the same way.

Right now the sensor list asks the cache for its children and builds from memory unless the status is ObjectTypeLoadStatus.None. Only then, and only when the owner is not IsNew, does it go to the database. Some of the other child lists use different sentinels for the same check. The UserPreferenceAssociation list even reads LoadedFromDB as the signal to query the database, which looks backwards. If the cache returns one value for "not loaded", the lists that compare against a different value probably skip the database when they should not. I could patch each site to match whatever GetAllChildren returns today. But that leaves the ambiguity in place. I would rather use one status, AllObjectsNotLoaded, with a single meaning, and compare every list against it.

Beyond the sensor list, I need to update each sibling list and its comment. I also still need to check the enum definition, and confirm that Cache.GetAllChildren actually returns that value when nothing is cached. For an IsNew owner with no cached children, neither branch runs and the list stays empty; that is unchanged. A test should pin down three cases. An uncached existing owner queries the database. Any other status builds the list from memory. A new uncached owner gets an empty list.